If an account is assigned to this profile icon before its initialization runs, the character sprite it sets gets wiped, so the icon shows blank until something sets it again. The sprite from an early assignment should survive initialization, while an icon that was never assigned should still start out empty.

The account setter stores the Facebook ID and writes the character's flyweight Image into spriteImage.spriteName, and its comment says the picture load happens in Start when the setter runs before Awake. The init routine, though, unconditionally clears spriteImage.spriteName to empty. So when the setter is called first, init later erases the sprite name it chose. The isInit flag already exists, but it tracks whether init has run, not whether an account has been given, so it can't tell these two cases apart.

I'll add an isSet flag, turn it on in the setter, and have init clear the sprite only when no account has been set. An account with a null character still sets the name to empty through the setter, so that case behaves as before. ActiveFacebookImage(false) and the depth sync stay unconditional. A test should assign an account before init and check that spriteName still holds the character image afterward. A second test should check that an unassigned icon still ends up empty.